In the point quota sheet, the "not found" message in the results table shows up when a search does return results and stays hidden when a search finds nothing. That is backwards. Users should see the message only when the search returns nothing, whether the result is null or an empty list.

TableInfoVisibility checks whether SearchResults is null or has no items. Today it returns Collapsed in that case and Visible otherwise, so the not-found info appears exactly when there are rows to show. The comment on the SearchResults setter describes the same wrong behaviour: it says the text shows "only when results are non-empty". The condition itself is right. Only the two branches are swapped, so I'll swap them and fix the comment to say null or empty. I'd rather not negate the condition, because that would make it harder to read.

The setter already raises change notifications for both properties, so the binding updates without other changes. A null SearchResults counts as "nothing found" and shows the message. That probably also covers the state before any search, which still needs a check in the view. A test should set SearchResults to null, to an empty collection and to a collection with one item, and assert Visible, Visible and Collapsed.